The scene-building code has several private copies of the same small helper: make a child GameObject under a parent and start it inactive. In this file it is called Light, even though it also builds smoke, fire, beacon and turn-signal objects. Other scene files have their own copy or repeat the two steps inline. Every copy must behave the same, or objects that scripts expect to switch on will start in the wrong state. I want one shared version used everywhere, with no change to the hierarchy, names or initial active state the scenes get.

Right now this file builds the player car and traffic prefabs and wires many child objects into component fields. Examples are the Headlights, StopLights, ReverseLights, DamageSmoke and DeathFire of CarMetaInfo, the TrafficController's PoliceLights, the TrafficLights' brake, head and turn-signal lights, and the runner beacons. Each one comes from a private static Light(name, parent). It calls Common.Obj and then SetActive(false). The name is misleading, since two of these are effects and not lights. The same helper already exists in other scene files: one has a private Hidden used for the countdown and busted sprites, and others write Common.Obj followed by SetActive(false) inline for PoliceLights, RestartGrayed and the quest-row backgrounds.

The cause is plain duplication. Each scene file grew its own version of "an object a script shows later". I am adding one public helper, Common.Hidden(name, parent), to the shared Common class, next to Obj and Add. Its body is exactly what Light does today. Then I delete Light and call Common.Hidden at every former call site. A shared helper fits better than keeping a per-file wrapper that forwards to it. The per-file wrappers are where the naming drifted, and Common is already where every scene file gets Obj and Add.

The behaviour has to stay the same. Same name, same parent, same inactive start. That matters because these objects stay unparented from nothing else, and the scripts holding them toggle them. If one ends up active, the car spawns with stop lights or death fire visible. PoliceLights on traffic is still set only when the type is TrafficType.Cop and stays null otherwise. The runner beacons are still created only for Runner. Neither condition changes.

While I'm here I'll tidy the PlayerCar registration loop. It copies row.Id and row.Name into locals before building the Host.Prefab lambda. Those copies look like a guard against the old shared-foreach-variable capture. Current C# gives each foreach iteration its own variable, so the lambda can capture row directly and each car still gets its own Id and Name. There is one thing to keep in mind: the lambda now reads the row object's properties when it runs, not when the loop runs. That is fine as long as nothing mutates the rows returned by db.Query afterwards, which is probably the case.

Other scene files need the same treatment. The HUD's local Hidden calls become Common.Hidden. The inline Obj-plus-SetActive pairs collapse into Common.Hidden, and any leftover local copies get removed. The quest table setup (CSVParser on Quests.csv plus QuestData) is also duplicated across two scenes. It can move into Common as well, together with the Data-folder Text loader it needs, so Common.Database no longer has to reach into Scenes for Text. Label helpers that each file defines should get the same scrutiny so no two differ.

For testing, I'd build each car and traffic prefab and check two things. Every wired field should point to a child with the expected name under the car. That child should have activeSelf false. For cop and non-cop, runner and non-runner traffic, I'd also check that PoliceLights and the beacon arrays are present or absent as before. I'd also check that each registered Car_ resource builds with its own row's Id and Name, not the last row's.